The unit monitor can get stuck or crash under normal use. After a user-privileges fetch fails, or after the unit is removed while the fetch is in progress, no later privilege fetch for that unit runs, even once the unit becomes reachable again. Resuming monitoring can fail if units are added or removed at the same moment. A unit whose settings or info have not been read yet can also throw during polling. Monitoring should survive all three cases, and privilege fetching should keep retrying as it is meant to.

I'll start with the user-privileges fetch. Before it runs, the code checks a pending set, `uuidsPendingUserPrivileges`, under `uuidsPendingUserPrivilegesSyncLock`, and it probably returns early when the uuid is already there. The entry is cleared only deep inside the happy path. It is removed only if the snapshot still exists in `snapshotsByUuid` after the fetch, and it uses `snapshot.Uuid`. If `GetUserPrivilegesAsync` on any controller throws, the removal never happens. It also never happens if the unit is removed during the fetch. After that the uuid stays pending for good and every later retry is skipped. The polling code relies on retrying while a unit is reachable but has no privileges, so one failed call can quietly turn that retry off.

My fix wraps everything from choosing the controller through applying the result in a try, and moves the pending-set removal into a finally. The finally has to key on the `uuid` and `uri` the fetch was started with, not on the snapshot, because the snapshot may be null. So the log line uses `uri?.Primary?.Host`. I considered a catch that only logs and clears the entry, but a finally covers both exceptions and the removed-unit case with a single path. It also does not swallow an exception that something further up may want to see. I still need to check how the surrounding task is observed so an exception from a controller doesn't end up unobserved. This also changes the order of two steps. `ReportProgressAsync` for `UnitUserTableChanged` will now run before the uuid leaves the pending set, so a listener that triggers another fetch right away will still find it pending. I think that is acceptable, since the retry comes from polling, but I want to keep it in mind. The behavior for an unknown URN stays the same: privileges stay null and any stored ones are cleared.

Next is resuming monitoring. The method takes `snapshotsByUuid.Values` under `snapshotsByUuidSyncLock`, but a `ValueCollection` is a live view of the dictionary. The foreach that follows runs outside the lock and starts tasks. If another thread adds or removes a unit in the meantime, the enumeration can throw because the collection was modified. I'll copy the values into a `List<EditableUnitSnapshot>` while the lock is held. Keeping the lock for the whole loop would hold it across task creation, which I'd rather avoid. With the copy, a unit removed after the copy still gets its resume task. That is already possible today, so the per-snapshot code probably copes with it.

Then the polling path. After merging `sv2Context` into `snapshotContext`, it calls `UpdateSnapshotUri`, which reads `snapshotContext.Settings.EthernetInterface1`, `snapshotContext.Info.EthernetInterface1` and `Settings.FriendlyName`. Nearby assignments are guarded by null checks, so `Settings` or `Info` can apparently still be null at this point, for example before the first full read. I'll skip the URI update when either is null. `updateUri` is still set to false afterwards either way. I need to confirm a later cycle with both present still updates the URI, since with that flag cleared it may not. If it doesn't, the guard would have to leave the flag set.

No other file needs to change. All three fixes stay inside this class.

For tests, the most important one makes a controller's `GetUserPrivilegesAsync` throw and then checks that a second fetch for the same uuid really runs. A similar test removes the unit from `snapshotsByUuid` while the fetch is awaited and checks that the pending entry is gone and no progress is reported. A normal fetch should still report `UnitUserTableChanged` only when the privileges change or `forceReport` is set. For resume, add and remove snapshots concurrently while resuming and expect no exception. For polling, use a context with null `Settings` or `Info` and check the poll finishes without throwing.